When the program looks up one of its own open windows by title, it goes through a native Windows call. That call also searches every other application's windows. The lookup should work from the program's own open forms instead, while callers keep the same signature. Separately, the "EigeneDateien" storage location is being dropped. A first run must therefore create its configuration with a storage location that still exists.

Today `FindWindow` is a `Declare` into user32's `FindWindowA`. It searches all top-level windows on the desktop, so a window from another process with the same title would also count as a match. I am replacing it with a managed function of the same name and parameters, so no caller has to change. It walks `Application.OpenForms`, compares each form's `Text` with `lpWindowName`, and returns `Handle.ToInt32` or 0. `lpClassName` becomes unused, and I will document that. This narrows the meaning to our own forms only. I still need to check each caller to be sure none relies on finding a foreign window. One edge case: VB string equality treats `Nothing` like an empty string, so a `Nothing` title would match an untitled form.

Removing `EigeneDateien` from `eSpeicherort` breaks the first-run block, which assigns `KonfigLokal.Speicherort`. I am defaulting it to `lokalesVerzeichnis`, the new first member. Anything else that references the old value, or a stored config holding its old numeric value, still needs a look. A test should pin two things: a lookup returns an open form's handle by exact title and 0 for an unknown title, and a fresh first run stores `lokalesVerzeichnis`.